In the slanted-axis-label code of the plot core, two locals have meaningless names: `label2` and `temp`. The code works, but readers have to trace the arithmetic to learn that one is the spacing given to each slanted label and the other is an angle in radians. Please rename them so the rotation logic reads clearly, with no change in behaviour.

Right now the label-layout code computes `label2` as 1.6 times `labelHeight`, cast to int. That is the spacing each slanted label gets along the axis. It is then divided by `xValueForTick` to get `rotatedLabelStep`. Next, `temp` holds the `Math.Acos` result, which is then converted to degrees with `radiansToDegrees`. Neither name says what it is. The comment above already says "label heights of spacing", so `labelSpacing` fits, and `angleInRadians` fits because the next line converts that value to degrees. I'm choosing to rename only, rather than pull the angle maths into a helper, because that would be a bigger change than this clarity fix needs.

The explanatory comment that mentions `label2` by name must be updated too, or it will point to a name that no longer exists. Both locals are declared with `var` inside this method, so nothing outside should depend on them. A quick search is still worth doing. The arithmetic, including the 1.3 factor and the `Math.Min` clamp, stays the same. Any existing tests for rotated labels should give the same results, and a test could check that `textAngle` and `rotatedLabelStep` are unchanged for a sample label height and tick width.